The super-weapon code is hard to read because of vague or misleading names. Spawned objects are called suw, temp or tmp, coordinates labelled X really hold depth, and arrays are indexed by magic numbers. Names should say what things are, so maintainers stop misreading the code. Behaviour must stay the same.

In PoisonExplosion the prefab loaded from "Prefabs/Items/SuperWeapons/Poison" goes into a local called suw. That name says nothing beyond "super weapon", and IceExplosion uses the very same name for its Freeze object. I'm renaming the local to poison in this file and to freeze in IceExplosion. The Instantiate call, the position taken from enemy.transform, the object name "Poison", the BaseSW target and the Add to SpawnController.runtime.superWeapons all stay as they are.

The rename is local to the method, so there is nothing to break outside it. I'm not pulling the shared spawn code into a helper here, because the goal is clarity without changing behaviour. The same cleanup reaches the other files. SuperWeaponController gets swZMin/swZMax, unsetCoord and SuperWeapons-based indices. Dummy gets dropPosition and marker, and Cobble drops its magic index. A test only needs to confirm the poison still spawns on the enemy with its target set and is registered in superWeapons.